A test in DeviceMan.Tests registers a media server with the console by building a long JSON registration request by hand. That string duplicates the registration logic used elsewhere, so it is hard to read and will drift if the registration format changes. This test should register the media server the same way the other tests do.

Right now the test builds the REGISTER request itself. It concatenates a JSON array describing a Recorder of RECORDER_TYPE.MediaServer with a fresh Guid, the loopback DEVICE_CONTROL address, ms.MasterPort and ms.Password. It then sends it through console.Ask with CMD_DEVICE_CONNECT and a 30000 timeout, and parses the reply into a JArray. MediaServerTests probably already exposes a Register(console, ms, uuid) helper that sends this same request and returns the parsed reply. I'll call that helper with Guid.NewGuid() so there is one place that knows the registration payload.

Before swapping, I need to check that the helper sends a payload equivalent to this one, including the timeout, and that it returns a JArray, because the rest of the test uses reply. nRes is still declared, and the later console.Ask calls still use it, so it stays. The test should keep checking the same things as before. It should still pass, showing the helper's registration matches the old inline request.